In the JPK_V7K_3 sales rows, reading the TerminPlatnosci and DataZaplaty fields by name forces the shared choice value into a DateTime. The value should be returned exactly as the row stores it, so these fields keep working when that type changes.

Today the name-based lookup handles TerminPlatnosci and DataZaplaty the same way. It checks that wiersz.Item1Specified is set and that Item1ElementName matches the requested field, then puts the value in wartosc with an explicit (DateTime) cast. Otherwise it returns null. The cast ties this reader to one type for Item1. The declaration of Item1 in the row model is probably changing alongside this. Once it does, the cast is either redundant or blocks the build, or it can fail when the stored value is not a DateTime.

I plan to assign wiersz.Item1 directly and keep the Specified and ElementName checks and the null branch unchanged. I still need to check the new type of Item1 and how callers consume wartosc. Any caller that unboxes it to DateTime may need the same adjustment. A test should cover three cases: a row carrying TerminPlatnosci, a row carrying DataZaplaty, and a row where Item1Specified is false. Each field should return its value only when the element name matches and null otherwise.